When a trade is chosen through the toolbar and RecalculateResults runs, nothing checks that the global service locator now points at that trade's container. Commands that resolve through the locator could quietly use the wrong trade. A test should pin this behaviour down.

The wastewater test chooses the trade and then runs RecalculateResults. It checks the console message, that the controller's AuslegungsStatus is Berechnet, and the sections of the result. It never looks at Talrovel.Studio.Engine.Resolver.ServiceLocator.UnityContainer. Choosing a trade is probably meant to switch that locator to the trade's container, because code that does not get the container passed in resolves through it. If the switch were missing, this test would still pass as long as the controller was resolved directly from Gewerk.

I'll add Assert.Same(Gewerk, ServiceLocator.UnityContainer) right after the command message check. Assert.Same asserts identity, so a container that is only equivalent does not pass. Other tests are changing alongside this one: round-trip tests per trade that reopen the drawing, and a radiator capture test. Those depend on the right trade's container being active. The exact place where the switch happens still needs a look, but this assertion states the contract where the toolbar is involved.